When the medication chart or the herbal medication chart is opened from the main window, it does not get the shared toolbar actions that other screens get. So a nurse cannot delete a day's medication record from there. Both screens should behave like the rest, so a deleted record cancels its slots and the order shows unchecked again.

In the main form's screen factory, the "frmMedication" branch builds the form, calls Environment_Setting, hooks Shown to mSearch and returns the bare form. The "frmHMedication" branch does the same. Other branches probably pass their form through the Tools helper, which I expect wires the toolbar commands such as save and delete to the form. Because these two skip that step, their delete path is never reached from the main toolbar. The simplest fix is to return Tools(m, m) and Tools(h, h), with the form as both arguments, since each form is its own host and its own command target. That reuses the existing wiring instead of adding special handling in each form. I still need to check what Tools' two parameters mean and that frmHMedication exposes what it expects.

For tests, the medication test's user needs aDelete set, or delete is refused. Answering becomes Friend so the medication test can call it to answer the confirmation dialogs. The test saves a T1 slot for AMOX, calls mDelete, and asserts that md_dc is "1" for the chart. It then asserts that T1 reads 0 after reopening.